The map view can hang or crash in two situations. If linked page elements refer back to each other, building the pins and overlays recurses forever. If looking up a marker's address fails, because geocoding throws or returns nothing, the error escapes. The map should still load in both cases. A marker whose address cannot be resolved should simply have no location, and each linked page should be processed only once.

Right now, when BuildPinsAndOverlay meets a child with a LinkedPageId, it resolves it through DataContentSearchHelper.GetDataContentPageElementFromId. If the result is non-null and has an Element, it recurses into that element's Childs. Nothing tracks what has already been visited, so a page that links back to an ancestor, or two pages that link to each other, recurse without end. I'll keep a HashSet of DataContentPageElement on the MapElement instance and recurse only when Add returns true. That puts the guard and the mark in one step. I prefer this over a depth limit because a depth limit would still process shared pages several times. A side effect is that a page linked from two places contributes its pins only once, which is probably what we want anyway. The set lives on the instance, so if BuildPinsAndOverlay runs again on the same MapElement it may need clearing. I still need to check how it gets called.

For address markers, Geocoding.Default.GetLocationsAsync can throw, for example when there is no network or no geocoding support. I'll catch that, set location to null, and use a null-conditional FirstOrDefault in case the call returns null. Tests should cover a cyclic link graph finishing with one pass over each page, and a failing geocoder producing a null location without throwing.